The generated protobuf message classes give optional fields such as trial_gauge very verbose property bodies. They copy to temporaries, chain several flag variables and wrap bools in nullables, which makes each field hard to read and review. The accessors should read plainly while behaving exactly as they do now.

Today the trial_gauge getter copies _trial_gauge into a long?, tests for null through a bool?, replaces null with 0L and returns .Value. The trial_gaugeSpecified getter copies the field to a local before comparing it to null. The setter passes value through flag, flag2, flag3 and flag4, builds the new state in a local, and only then writes it back. All of this reduces to "value or 0" and "act only when presence flips." I am making the getter a null-coalesce to default(long) and having the Specified setter write _trial_gauge directly. I keep the existing condition (value == (_trial_gauge == null)) rather than rewriting it as an inequality, so the intent stays the same in every message class.

The edge cases must not move. Turning presence on over null stores 0, because it goes through the getter. Turning it off clears the field. Repeating the current state does nothing. The same rewrite applies to the sibling fields in the other message files, including the bool is_gauge_use. Tests should cover the default when the field is unset, the round trip of Specified, and that a no-op set keeps an existing value.